In the first room (room 0), the built cats do not line up with their skins. Their idle sprites are loaded with numbering that starts one lower than in every other room, and the name a cat shows in its bio can be the neighbouring cat's. Every room's cats, room 0 included, should use the skin's number (id + 1) for both the idle sprite and the name, so the album and bio show the right cat.

Right now the room builder loads skins as "skin_" + (i + 1) for every room. The idle sprites, though, are "a" + i in room 0 and "a" + (i + 1) elsewhere. So room 0 is the odd one out, and its idle sprite is probably one off from its skin. I'll load both as i + 1 in all rooms. The other part is the name. BioManager and SceneCat add one to nameID only outside level 0. That means room 0's cats have to already carry id + 1 as nameID, or the bio shows the wrong entry. The generated cats don't carry it today.

I could change BioManager and SceneCat to shift in every level. But that special case is probably meant to match how room 0's cats are set up, and touching it changes behaviour in every room. It is narrower to set nameID = ID + 1 on room 0's SceneCats right after Generate. I'll collect them with GetComponentsInChildren(true) so inactive cats are covered too. A test should open the room-0 album, tap a slot, page with NextBio, and check the expected name, as the player test with "Ximena" does. It should also check that a rename and its undo stick to the right cat.